The fuel charge popup no longer builds because it still reads game data through old member names. GameData has been consolidated: localized strings now come from `texts`, misc tuning values come from `m_etcInfo`, and IAP product info exposes `priceText`. The popup should compile against that API again and show the same fuel reward, description, coin bonus and unlimited-fuel price as before.

ChargeFuelPopupPanel is out of step with GameData. RewardAds grants fuel from `GameData.Instance.settings.adFuelReward`, and Init formats its text with `GameData.Instance.localizedTexts[...]`. Init also reads `.price` off the product that `unityInAppPurchasing.GetProduct("IAPUnlimitedFuel")` returns. The sibling panels are moving to the same shape. ChargeCartridgePopupPanel now uses `texts` and `m_etcInfo`, and GameResultManager uses `texts`. UnlimitedFuelPanel reads `priceText` from the product. So the fix here is to rename the three lookups to match. I don't want to add compatibility aliases on GameData. That would leave two names for the same data and let the old ones creep back.

Behaviour should not change. Everything else in Init stays the same: the "FuelNotEnough" format gets the platinum coin count formatted as "#,##0", the coin line keeps its fixed "+5", and the save and cancel flow in RewardAds is not touched. The keys "FuelNotEnough" and "Coin" must still exist in `texts`, or the dictionary lookup throws. `GetProduct` for "IAPUnlimitedFuel" still needs to return a non-null product. The remaining files probably need the same renames, so I'll search for leftover uses. A test should open the popup and check the description and price strings. It should also confirm that watching an ad adds exactly `m_etcInfo.adFuelReward` fuel.